The map detail page opens blank: whether it is reached from a departure, a line with its stops, a trip, a parking object or a set of relation keys, it shows nothing of what it was given. A user who opens the map from a trip's detail or a line sees an empty page. The page should list what the map concerns: the line's name and its stops, each leg of a trip (with its line for public-transport legs), the parking object's name, or the relation keys. The list should scroll and be findable by UI tests.

Today every MapDetailPage constructor ends up in the private one, and CreatePageLayout returns a bare StackLayout. The Line and Trip properties get set, but nothing reads them to put content on screen. The Odv, relation-key and stops arguments are dropped entirely. So the page is empty whichever way it is opened, including from the trip detail page's toolbar map item, which goes through MapDetailPage.CreateInstance with the trip.

I'll keep the existing layout hook. CreatePageLayout builds a StackLayout held in a _mapView field, gives it the AutomationId "MapDetailPage.Map" so tests can find it, and wraps it in a ScrollView because a line's stop list can be long. A small ShowOnMap helper appends one Label per string. Each constructor then calls it with its own items. This relies on the layout already existing when the constructor body runs, which is probably the case if the base page builds it during construction; I still need to check that, because otherwise _mapView would be null. I'll also keep the stops in a _stops field for later use.

A few edge cases matter. The Departure constructor passes null stops, so _stops keeps its empty default instead of taking null. A line without a Name falls back to its Number. A trip leg that is not public transport may have no line, so the line prefix is added only when IsPublicTransport is true. Otherwise the text is just origin → destination. selectedRelKey stays unused for now. Tests should open the page through each constructor and check the labels under "MapDetailPage.Map": the line name first, then the stops in order; one entry per trip leg, with the line prefix only on public-transport legs; and no failure when stops is null.